The invoice detail rows can show wrong or broken content while they load. The loader runs on a background thread and swaps in a fresh, empty row list right away, then fills it. During that time the list view on the UI thread can read a half-built list whose size changes under it. We want the screen to show either the old rows or the complete new set, never a partial one. We also want the rows changed only on the UI thread. A null invoice should leave the current rows alone.

Right now `LoadData` starts a `Task.Run`. Its first step assigns `Items` a new empty list. It then adds the CreateDate, From, Sender/To or To/Geter, Amount and Details pairs straight into that shared list. Only at the end does it call `Activity.RunOnUiThread` to fire `DitailEvent`. So from the first assignment until the event, `GetView` and `Count` on the UI thread can see a list that is empty or partly filled. That list is being changed on another thread with no synchronisation. The comment on that assignment already admits this. An Android list view whose adapter count changes without a matching notification can misbehave, and a `List<T>` read while another thread writes to it is not reliable either.

My fix is to build the rows in a local list on the worker thread. Inside the same `RunOnUiThread` callback, I assign that finished list to `Items` just before invoking `DitailEvent`. Then the adapter only sees the old list or the complete new one, and the swap happens on the same thread that reads it. I considered a lock around `Items`, but that would also have to guard every reader, such as `GetView` and `Count`. It still would not stop the count from changing before the view is told. I also considered assigning the finished list on the worker thread. The swap would then be atomic, but it would still happen off the UI thread and ahead of the event that probably makes the view refresh. Tying the swap to the UI-thread callback avoids both problems.

One behaviour changes. With a null `invoiceItem`, `Items` used to be reset to empty. Now it keeps whatever it held, because the local list is simply dropped, so I need to update the summary doc comment to say so. If an exception is thrown partway through, for example a missing key in `fieldMappingList` or a null `Utility.CurrentUser`, `Items` now also stays as it was. Before, a partial list would have been left behind. The caller's handling of `DitailEvent` probably needs no change. It is still raised once on the UI thread after a successful build. I should check that nothing relied on `Items` being cleared for a null invoice.

A test should confirm that `Items` is unchanged until the UI-thread callback runs, and that it then holds all six rows in order for both the receiver and non-receiver branches. It should also confirm that a null invoice leaves a previous `Items` untouched and fires no event.